Building the invoice header for a prepayment throws when the prepayment row's Name is shorter than 23 characters, so such invoices can't be generated at all. InvoiceRefB should use the whole Name in that case, cleaned the same way, instead of crashing.

Right now InvoiceRefB is built from the row's Name by calling Substring(Name.Length - 23). It then trims the result, strips dots and pads each hyphen with spaces. When Name has fewer than 23 characters, the start index is negative and Substring throws. The existing comment even admits this. Short names are probably legitimate data, so the header build must not fail on them.

The smallest fix is to clamp the start index with Math.Max(0, Name.Length - 23). Short names then keep their whole text, and longer names still get exactly the last 23 characters, so the current output doesn't change for them. The trim, dot and hyphen steps stay as they are. I'm not touching a null Name; that is a separate concern. I'll update the comment to describe the new behaviour. A test should cover a Name of exactly 23 characters, one shorter, one longer, and the empty string, and check that "a-b.c" becomes "a - bc".